The airtime charge calculations wrap an already-decimal quotient in an extra cast before rounding it up. The cast does nothing and adds noise and redundant-cast warnings. Tidy these calculations so they read cleanly, without changing any computed charge.

In both the byte and the bit calculation, the code computes the number of whole increments as Math.Ceiling((decimal)(bytes / increment)). Here increment is declared decimal (AirtimeIncrementValueBytes or AirtimeIncrementValueBits). In the bit path, bytes can take dMinimumCharge, so it is probably decimal too. Even if bytes were an integer type, dividing it by a decimal promotes the result to decimal. So the quotient is already decimal, the cast is a no-op, and the Math.Ceiling(decimal) overload is chosen either way. Removing the cast changes neither the overload nor the rounding.

This is not a rounding change. The comment's example, 1150 bytes at 1 KB increments giving 2, must still hold. A test should pin that case and an exact multiple, so the number of increments and the resulting charge stay identical for the byte and MegaBit units. The same redundant-cast cleanup is being done in the mail store factory return and in the mailbag size multiplications elsewhere.